When a REU610 IED imports an SCL/CID file whose IED element has no "type" attribute, the user gets no clear explanation of what went wrong. Such a file should be refused with a fatal log entry that uses the existing "sclIedTypeNotValid" text, and the IED's own IEDType must stay as it is. This should also hold when the import starts from the PST navigator structure rather than from a finished project object. A test should pin this behaviour down so it cannot silently regress.

The existing import tests cover an empty IED name, reported through the "iedNameEmpty" text, but nothing covers a CID file whose IED element lacks the type attribute. I need to check how the import path reads that attribute. If it is missing, the value is probably an empty string or null that then flows into the IED type comparison. That could throw, or it could overwrite the device's IEDType with nothing. The wanted result is a fatal log entry built from "sclIedTypeNotValid", followed by the empty offending type, with the device left untouched.

To reproduce it, I write the CID with Program.WriteCid under the protocol name "NoType", load it as XML, and strip the "type" attribute from the first IED element. I deliberately build the IED as a bare DataStructureObject carrying IEDType, RevisionREU610 and ProtocolName. I add it under the bay with AddChild and make PST the active navigator. Then I import through a PCMNavigatorStructureObject. This matches the path the user takes in PST, where the protocol name is read from the data object structure. A project-level IED would probably never reach this branch.

The test should assert three things. Import returns an empty string, since this failure is logged rather than returned as a message. The last PCMLog entry ends with "Fatal: " plus the resource text, a colon and a space, which pins the empty type value. IEDType is still "REU610" afterwards. This file now needs using directives for DRAVEVIO.PCM.Data and the logging namespace. Whether the production import code needs its own fix still needs a look.